COM clients that call into the Sddma management interfaces probably hit the wrong members, because members were inserted in the middle of interfaces and shifted the slots after them. Existing members need to keep their positions so clients built against the established layout work again.

This interface declares CreateBootstrapDataRepository right after CreateProductReleasesDataRepository and before LocationFactory. If the interface is exposed to COM, and the neighbouring interface's remark about hiding generics from COM clients suggests it is, the vtable follows declaration order. So every member below that method, including the EnforceInvariants member, sits one slot later than a client compiled against the earlier layout expects. The sibling interface has the same problem with IsManagementApplicationSubscriptionAvailable and ManagementApplicationSubscription. Those are properties, so each accessor takes its own slot and the shift is larger there.

I could split the newer members into a second derived interface. Moving them to the end is simpler, though, and it leaves every earlier slot where it was. C# implementers don't care about member order, so the classes themselves probably need no change, but they still need a look. A test should pin down key slots with Marshal.GetComSlotForMethodInfo, for example that the moved members come after EnforceInvariants and Validate.